The articles screen never hears back from a save. When the server rejects an article, the user sees no message. When a save succeeds, the grid row does not get the till PLU the server assigned. Several fields also do nothing when used, although the same controls on other screens open helpers: the picture label (camera capture), the volume label (length × width × height calculator), the FZO field (code/quantity editor) and the second-name label (notes list). The screen should report save errors, keep the grid in step with the server, and offer these helpers.

Right now the articles form loads its table DTArt, validates the code in txtSifra_Validating and opens documents from GVDocs. It has nothing that takes the outcome of a save. The comment I am writing says classArtikal.SnimiAsync tells the form on its thread. So the form needs a public entry point taking the article code, the PLU the server gave it, and a message. I will call it SnimiEnd. Whether the save side already calls it or still needs wiring is something I need to check in classArtikal.

If the message is not blank, something went wrong. A numeric message is a resource number, so I show LR(CInt(sMessage), -1). Otherwise I show the text as it stands. After a failed save the local article cache may no longer match the server. So I queue classArtikal.QueueArtikli with argument 2 on the thread pool and stop there. That keeps the UI thread free and leaves the grid row alone.

On success I look the row up with DTArt.Rows.Find(Sifra). This assumes the code is the table's primary key, which Find needs, so that is worth confirming. I write ART_POS_PLUKASE only when the row exists and newPLU is not -1. I take -1 to mean "no PLU assigned", and in that case the row stays as it is. I call AcceptChanges afterwards so the grid does not treat the row as an unsaved edit. I prefer this to reloading the whole table after every save: one field changes, and a full reload would cost a round trip and lose the grid's position. Writing the grid from the save's worker thread would be a cross-thread access. Marshalling to the form and handling it there is the pattern the save already promises.

The four helpers follow how the other screens use the same dialogs. Each one opens modally with Me as owner and hands its result back through a callback. The picture label uses CaptureForm and sets imgArtikal only when an image actually comes back, so a cancelled capture keeps the old picture. I do not scale it here because the save does that. The volume label uses ArtikliPreracunZapremine and writes the decimal into ceZapremina. Double-clicking txtFZO passes the trimmed current text into ArtikliFZOForm through MyFZO, in the "code;qty|code;qty" form, and takes back the edited string. The second-name label opens NapomeneForm with VrstaPoziva set to Sifra. It appends the chosen note on a new line, or puts it in directly when txtNaziv2 is blank. All four dialogs sit in Using blocks, so they are disposed even where I do not call Close.

For tests, the new ribbon-driven tests run MainForm against the in-process cloud server, and that suits this well. A test should save a new article through the screen and check three things: the server keeps the record, the program's reload reads it back, and the grid row carries the assigned PLU without being left modified. A second case should make a save fail and confirm the message is shown and the row's PLU is unchanged. The tariff save's client has its own asynchronous quirk, and these article jobs depend on tariffs existing, so the tariff saves those tests rely on need to actually complete.